When a Message shakes the camera, the camera jumps forward to its focus's depth (z 0) instead of staying at its usual depth behind Armin. It should keep its normal depth offset while shaking, so the view behaves the same during shakes as it does otherwise.

DoShake builds the camera position as focus.position plus a Vector3 made from a random x, and a random y plus activeOffset. The z argument is left out, so it defaults to 0. The camera then sits at the focus's own depth for as long as it shakes, and the comment even states this outright. The fix is to pass m_OffsetZ as the third component. That way the shake honours the saved depth offset in the same way the non-shaking path probably does. The skip when Time.timeScale is 0 stays as it is.

The interaction test currently asserts that the camera's z is 0 after "Off you go!" appears, which encodes the bug. It should assert -10, the depth behind Armin. To make this easier to spot, the debug camera line in Program should also print c.z.